The first call to EncryptString or DecryptString on a CCrypter instance works, but later calls on the same instance can fail or return wrong output. Every call should produce correct, independent results, so one CCrypter can be reused for any number of strings.

Right now both methods wrap their MemoryStream in a CryptoStream built from shared transform objects, desencrypt and desdecrypt, which are probably created once per instance. A transform is stateful, and closing or finishing the CryptoStream probably leaves the shared one disposed or in its final state. The next call then reuses a transform that cannot start over. That fits the symptom: the first string is fine and later ones break.

The simplest fix is to ask des for a fresh encryptor or decryptor inside each call, via des.CreateEncryptor() and des.CreateDecryptor(). Each call then gets a clean transform built from the same key and IV. I prefer this to resetting or re-creating the shared fields, because a transform that lives for one call cannot leak state into the next. The desencrypt and desdecrypt fields, and wherever they are set up, still need a look; if nothing else uses them they can go. A test should encrypt several different strings in a row on one instance and check that each decrypts back to its original. It should also round-trip an empty string and non-ASCII UTF-8 text.